The plotting code in LicenseManager still depends on the BGS-branded statistics namespace and the BGS template colours. The statistics library and the shared template colours are now provided under the TELVOTRO name. The charts need to build against those and keep drawing the same trend and average lines. Otherwise the plotting code no longer compiles.

This usage chart imports BGSStatistics.Stats for its trend computation. It draws the trend line from time1[0], trend[0] to the last time point and trend[trend.Length - 1] in TemplateColors.BGS_RED, with a dash-dot style. The statistics types and the colour constants now live under TELVOTRO names: TELVOTROStatistics.Stats, and TELVOTRO_RED in GuiTemplates.TemplateColors. The old names are probably gone, so the references here have to follow. I'm keeping this a straight rename. Adding aliases or keeping the BGS constants as duplicates would leave two names for one colour, and every other chart is being moved to the new names as well. The sibling plotting file that also uses BGS_LIGHT_GREEN gets the same treatment.

The green average line, the "AVG Usage" text item and the zoom call stay exactly as they are. The logic does not change. Only the namespace import and one colour identifier do. The real check is a clean build of the plotting project, and it is worth searching for any remaining BGS_ or BGSStatistics references in the files not yet touched. A quick visual check that the trend line still renders red would confirm the colour mapping.